When a presentation page is built from the selected files, the title, file names and message text are inserted into the HTML exactly as typed. A name or title that contains characters like &, <, > or quotes produces broken markup: attributes end early, tags get mangled, and the uploaded page shows the wrong text or the wrong media. These values should always appear as literal text, with the message's line breaks still visible.

The page is assembled with format strings. For each image, fileName goes into both the src "name:" reference and the alt attribute. For videos it goes into data-attachment and data. The title is placed into the page template, and GetTextWithBr only turns each carriage return into "\r<br />". None of these values is escaped. A double quote in a file name ends the attribute, and a < in the title or message opens a tag. I want to HTML-encode each user-supplied value where it enters the markup, using WebUtility.HtmlEncode from System.Net, which needs a new using directive. I am not escaping the finished page, because the template's own tags and the <br /> elements must stay as real markup. In GetTextWithBr the order matters. I have to encode first and then insert the breaks; doing it the other way round would escape the <br /> tags. Encoding leaves \r alone, so the replacement still finds it, and the null pass-through stays.

One edge case is the "name:" reference. It has to match the form part added under the same file name. An HTML parser decodes attribute entities, so the encoded name should still resolve to the raw name, but I should check that the server side reads it that way. The metadata branch probably needs the same treatment, and I should confirm it goes through GetTextWithBr. Tests should cover a file name and a title containing quotes, & and <, checking that the output has entities and still links to the right part, and a multi-line message that contains markup.